The camp battle test only covers a Spear hero paired with a Two-Handed Sword hero. I want it to prove that an archer (Bow) and a Spear hero can also win the camp's battle by attack orders, so ranged heroes under orders get covered.

Today the test boots the main menu, starts a game, and tries seeds one by one. For each seed it opens the Tavern and reads the UnitType of Candidate0 and Candidate1. It sorts the two types and compares them with the sorted pair Body_Spear and Body_TwoHandedSword. If they do not match, it cancels and advances a day. Once the pair turns up, it hires both candidates. To target Bow with Spear I only need to swap the expected pair and rename the test. Sorting the read types keeps the candidate order irrelevant. The expected array must itself be in sorted order, and Body_Bow sorts before Body_Spear. The hire steps need no change.

One edge case is that this pair might be rarer than the old one. I still need to check that the seed loop's bound gives it a fair chance to appear, or the test fails before any battle. The rest of the test, where the orders are given and the win is checked, probably needs a look too, since an archer may engage differently than a melee hero. Attack orders are given by clicking, so a stable camera matters. The host now parks the mouse mid-screen before boot, so a cursor at the screen's edge no longer pans the battle camera away. The test should pin down that this exact pair is hired and that the battle ends in a win.